Pressing Confirm more than once on the fortune survey sends the answers to the server again on every press. Each extra press duplicates the survey results. Confirm should send the answers exactly once per visit, however often it is pressed, and the thank-you popup should still appear. On the social rewards screen, the Close button should hide the reward popup every time it is pressed, including when the popup comes back after an earlier close. Both behaviours need test coverage so they do not regress.

In FortuneButton the confirm branch calls fortuneteller.SendToServer(), sets the static locked flag, shows PopUp, and then sets locked back to false straight away. The lock never holds between presses, so every Confirm press sends again. The branch is also guarded only by EnableConfirm, not by the lock. I will guard it with EnableConfirm && !locked and stop clearing the flag afterwards. The lock is static and shared, and per its comment each Start clears it, so a fresh visit can still send. I could have added a separate "sent" field on the button, but the existing shared lock is already meant for this, and a per-button field would not stop a second confirm button from sending. I still need to check whether anything else reads locked and would be upset by it staying true after a confirm, such as the answer buttons or cancel.

For the survey test, I keep the current flow. It answers all nine questions and checks that ButtonConfirm goes from inactive to active once the last answer is in. Then I press ButtonConfirm twice with no wait between and once more afterwards before printing ThankYou. The assertion on the "survey " lines already lists the nine expected values in order. With the extra presses, that same exact list shows the answers went out once and not three times. ThankYou must still print as active.

The social test gets a Close object that carries FacebookScript with EnableCancel set, the x/xpressed button textures and the PopUp reference. After the Facebook like and the sign-up, the test presses Close, reactivates PopUp by hand, presses Close again, then prints PopUp. The old check only looked for some "PopUp: active" line. I am replacing it with an exact sequence of active then inactive over all PopUp prints. That pins both that the like opens the popup and that the second Close still hides it. Whether the FacebookScript cancel path currently does that on a repeat press needs a look. If it relies on a one-shot flag, it will need the same kind of care as the fortune lock.

The rest of the social assertions must keep holding with the new presses: two Facebook URLs, one Weibo sign-up URL, a single gold-for-like message, money at 5500 and the FaceBookDone flag saved. Close must not trigger another reward or another URL.